The god beast panel's upgrade tip shows the wrong requirement. Where it should state the condition needed to unlock the displayed beast, it shows the beast's internal template ID, which means nothing to players and misleads them about what they must reach.

Right now the upgrade tip is built by passing `templateVO.ID` and the coloured beast name into the localized "GodBeast_UpgradeTip2" format. The ID is just the template's key, so the text reports an arbitrary number instead of the requirement. The template already carries an `unlock` field. That field is probably the value the tip's first placeholder is meant to show, likely a level or similar threshold. I still need to check that against the localization string and the data. The fix is to pass `templateVO.unlock` in place of `ID`. The name argument, texture setup and grey-out logic all stay as they are.

I don't change the format string, because the placeholder order stays the same. If `unlock` turns out to be a raw field that needs translation, that would belong elsewhere, but passing it straight through matches how the ID was used. A check should confirm that the tip for a beast shows its configured unlock value and not its ID, including for beasts whose ID and unlock value differ.